Two menu problems. Resetting the wind settings to their defaults leaves the wind strength unchanged and writes 1 into the direction setting's float value. The menu also ignores the configured gradient step count and menu offset. Reset should restore strength, and the menu should honour those config values.

In the defaults block I set affectTrains.Bool to true and windDirection.Int to 0, then set windDirection.Float to 1. That last assignment is a slip: it was meant for windStrength. As written, strength keeps whatever it held before the reset, and direction carries a stray float value. I'm retargeting that assignment to windStrength.Float = 1 and leaving the other defaults as they are. It's worth checking whether anything reads windDirection.Float, because a leftover value there could have been hiding the bug.

When the menu is built, I set isGradient to true and copy both gradient colours from Config, but not the step count or the offset. I'll assign Config.MenuGradientSteps to main.GradientSteps and Config.MenuOffset to main.offset, next to the colour assignments. I still need to confirm that Config.Read actually fills both values and that their defaults are sensible. A test should run the reset and assert strength equals 1. It should also build the menu and assert that GradientSteps and offset match the configured values.